After a hire attempt is refused (for example, not enough credits), the Hire button in the mercenary details panel can stay unusable. It should work again when the player selects another mercenary, so they can still hire someone they can afford.

SetDetails fills in the portrait, name, class, stats, payment and signup fee for the selected template. It also restores hireButtonFrame.color to the _frameColor captured in Initialize, which clears the red flash from SetHireFail. It never touches the button's interactable state, though. So if the button was disabled after a failed attempt, probably through EnableHireButton(false) somewhere in the hire or fail path, it stays disabled when the player picks another mercenary. That makes hiring impossible even for a mercenary the player can afford.

SetDetails already resets the visual state for a fresh selection, so it is the right place to call EnableHireButton(true) as well. Doing it there covers every route that changes the selection, instead of patching each caller. I'll also note this in the header comment. The test should click hire until the refusal shows "NOT ENOUGH CREDITS", select Vasquez, assert hire.interactable is true, then confirm the hire goes through.